The server crashes or logs an unhandled exception in two cases. The first is a WMI state response that contains no columns: deserializing it throws DivideByZeroException, when it should give an empty result with zero rows. The second is the hourly agent-store reset failing inside the periodic timer tick, where the failure escapes the tick's error handling. Both cases should be handled quietly so the server keeps running.

In DeserializeWmiResponse, rowcount is computed as rowCount / agentcolcount. The existing comment even notes that a zero column count throws DivideByZeroException. That happens whenever the agent reports nothing, which is a legitimate "no data" answer, not a fault. The minimal fix is to guard the division: when agentcolcount is greater than zero, keep the current value; otherwise report zero rows. I prefer that over rejecting the response or logging an exception, because an empty WmiData is a valid result for callers. The comment gets updated to say nothing-found gives no rows. A test should feed a response with no columns and assert colcount 0, rowcount 0, and no throw.

In the timer handler, the hourly ResetAgentStore call and the timerLastDbUpdate update sit before the try block. A failure there bypasses the handler's catch and probably brings down the tick. Moving that check inside the existing try lets the handler's existing error handling cover it. One edge case: if ResetAgentStore throws, timerLastDbUpdate is not advanced, so the reset is retried on the next tick. That seems acceptable.